The camera wrapper classes in Brimeto.Ssi.DriverProxy.Vision.Wrapper still reach their native interop entry points through a separate top-level CameraDriver namespace. The native interop class is expected to sit alongside the wrappers in their own namespace, so they should bind to it there. The outside CameraDriver namespace should no longer be required. This matters because the wrapper assembly should be self-contained and keep building without that namespace. Camera, property and feature wrappers must keep their exact behaviour, including native ownership, pointer handling and propagation of native errors.

Every native call in ICameraProxy names the interop class by its full path, global::CameraDriver.VisionNative. That covers the delete in the dispose path, getCameraInfo, hasProperty, getProperty, hasFeature, getFeature, and the PendingExceptionHelper check that follows each call. Sibling wrappers such as IImagePropertyApertureProxy and IImagePropertyDigitalZoomStepProxy use the shorter CameraDriver.VisionNative form without global::. They use it in their constructors, where the SWIGUpcast result goes to the base, as well as in their delete and getter paths. In both styles the wrappers are tied to a namespace outside their own.

The need comes from the native class itself. It should probably be declared inside Brimeto.Ssi.DriverProxy.Vision.Wrapper, so the hardcoded CameraDriver prefix points at something that will no longer exist. I still need to check where the VisionNative declaration ends up, and whether anything else in the project is generated into or expects the CameraDriver namespace.

I plan to refer to it as plain VisionNative. C# name lookup starts at the enclosing namespace, so the wrappers pick up the class declared next to them. The other choice would be a fully qualified global::Brimeto.Ssi.DriverProxy.Vision.Wrapper.VisionNative. That is verbose and would still hardcode a namespace, which is the same brittleness that causes this problem. The unqualified form also removes the mixed styles across files. The older CameraDriver.VisionNative form without global:: could have been redirected by any nested CameraDriver namespace. The risk with the short name is shadowing. A type or member named VisionNative in a closer scope, or a using directive that brings in a second VisionNative, would change what the name resolves to or make it ambiguous. I should check for that, especially if the old CameraDriver class lingers during the transition.

Behaviour has to stay exactly the same, and only the qualifier changes. The cast of the native value to CameraInformationProxy stays. Enum values are still passed as (int)type. getProperty and getFeature still return null on a zero pointer and otherwise wrap the pointer non-owning, with cMemoryOwn false. The dispose path still clears swigCMemOwn before calling delete and then resets swigCPtr. Derived constructors still give the base the upcast pointer rather than cPtr. The pending-exception check still runs after the native call and before returning. None of that changes.

The same qualifier change has to be made in every wrapper that touches the interop class, not just this one. The ones I know of are the aperture, camera-id, digital-zoom, orientation and camera-specs property wrappers, and probably others beyond those. The namespace declaration of the native class has to agree with the wrappers. Any tests or consumer code that name CameraDriver.VisionNative directly need updating as well. If the wrapper sources are regenerated, the generator settings probably need the same namespace, or the next regeneration will bring the old prefix back.

For tests, the first check is that the wrapper project builds with no CameraDriver namespace present. After that, a test should open a camera and check a few things. getCameraInfo should return a value. hasProperty and hasFeature should agree with getProperty and getFeature returning non-null. Absent entries should come back as null. Disposing a borrowed property view should leave the camera usable. A native error on one of these calls should still surface as the managed exception taken from PendingExceptionHelper and not be swallowed. That check shows the helper being reached is the same one the native layer writes to.